The 50-second grace period after a tournament's end date is hardcoded separately in several places. The reward notifier's server spot check uses it, and so do the tournament and team-play season countdowns. If someone tunes one copy and not the others, the countdown could say the season is over while the notifier still holds off, or the reverse. This buffer should be defined once so every place agrees. The same cleanup should also rename unclear variables like `tournament2` in the ended-tournament notification callback. Today's behaviour and timing should stay the same.

Right now `TournamentReadyToBeUpdatedFromServer` subtracts a literal 50 seconds from `TimeUtil.BestGuessCurrentDateTime`. It only asks the server once that padded time is past `tournament.EndDate`. The two countdown components pad `EndDate` by the same literal 50 before switching their titles to "ENDING...". These numbers only line up by coincidence. I'll put a single constant on `TeamPlay`, `TournamentCompletionBufferInSeconds`, and have all three sites read it. It belongs there because that class already owns schedule synchronisation. Leaving a local const in each file would bring back the same drift. The value stays 50, so existing timing doesn't change. The nearby comments that spell out "50 second margin" and "40 seconds ago" still hold for now, but they would go stale if the constant is ever changed.

In `DisplayTournamentEndedNotification`, the callback parameter `tournament2` sits right next to the outer `tournament`, and it's easy to mix them up. I'll rename it `fetchedTournament`. The error log keeps using the outer `tournament.TournamentID`. The friend count and the `TelratraTournament` cast keep using the fetched one. That split is deliberate, because the callback's argument is what gets passed on to `ConfigureDialog`. The doc comment there is also wrong: it talks about bonus points. I'll rewrite it to say what the method really does, which is fetch the friend scores and queue the summary once per instance. The other files get the same kind of renames, and their literal schedule IDs move to named constants.

For tests, I want to pin the boundary. A tournament whose `EndDate` is a little less than the buffer in the past is not ready. One whose `EndDate` is more than the buffer in the past is ready, as long as its state still needs a server check. The countdown should flip to "ENDING..." at exactly the same padded moment.